The card-payload setup in PlayerController has stray doubled semicolons after the cripplingBlows and attack assignments. They are harmless, but they are noise and trip style checks. As part of a broader tidy-up, the code should read cleanly with behaviour unchanged.

In PlayerController's payload building, the attack-card branch fills payload.attack and payload.cripplingBlows through playerCardPropertiesModify. The other branch copies attack and cripplingBlows straight from playerCardProperties. Two of these statements end in "; ;". The extra semicolon is an empty statement, so the compiled behaviour is the same, but it looks like a leftover edit and invites a second look each time someone reads it. I am only deleting the extra semicolon in both places. Nothing else in the method changes, including the doubt-rounds handling and the damageEnhanceOnTargetInDoubt assignment.

This belongs with the cleanup going on in other files: inlining temporaries, renaming vague locals like pcs and item2, and dropping redundant parentheses. None of that should change behaviour either. No new test is needed. A check that the attack and cripplingBlows values on the payload match the modified or base properties for each branch would still pin this down.